When a run starts, the intro can create a second copy of the Healthy_II character. Pressing E to skip after the intro has already handed over to the game can also start the game again. Each start should produce one companion and one game start, so that the scene and play counts stay correct.

The run-start test already checks that ship.Player2 is named "Healthy_II(Clone)", ship.Player3 is "Healthy_I(Clone)", and Player3 sits under the boat's pos3. Nothing checks that only one Healthy_II object exists in the scene, though. So a duplicate spawned by the intro path and by the normal start path would pass unnoticed. After the handover, the skip key probably still reaches the intro's skip handler, which starts the game a second time. I still need to confirm this in the intro/start code. The fix should make the skip a no-op once the game is Running, rather than hiding its effects afterwards.

I am extending the existing test rather than writing a new one, because it already drives the full intro-to-Running sequence. It should assert exactly one GameObject named "Healthy_II(Clone)" by scanning FindObjectsOfType, which needs the Cast/LINQ. After AssertRunStarted it should send "key E" and assert that Runs.Flags.PlayGameNum is still 1.